The Segment write key should come from the app's configuration, under a "Segment" section with a WriteKey setting, rather than being supplied some other way. Analytics must keep working and keep compiling as the project grows, without changing how events are batched or sent.

SegmentAnalyticsService holds a field of type Analytics and builds it from a Configuration with flushAt 20 and flushInterval 30. The type name is unqualified and probably resolves through a using for the Segment library. As configuration binding for the "Segment" section is added, the bare name Analytics is likely to clash with another Analytics name in scope, such as a namespace or type in our own code. The exact source still needs a look when I build. To avoid the ambiguity, I will write Segment.Analytics.Analytics at both the field and the constructor call. A using alias would also work, but full qualification keeps the fix at the two places that use it and makes clear which library type is meant.

The batching settings and the constructor's writeKey parameter stay as they are. The new options class defaults WriteKey to an empty string, so registration probably needs to decide what happens when the section is missing. Dependency injection wiring that reads the key and passes it in still needs checking. A test should confirm that WriteKey binds from the "Segment" section, that it falls back to an empty string, and that the service builds from a bound key.